The Spbm storage-policy cmdlets and the vSAN cmdlets no longer build cleanly. Short names such as `TaskInterop`, `VIObjectCoreInterop` and `VimException` are ambiguous or bind to the wrong type across the imported namespaces. The project needs to compile again with the `DoWork` overrides matching their base class and behaviour unchanged.

In this file the worker's `DoWork` override is declared as `List<TaskInterop> DoWork(List<VIObjectCoreInterop>)` using bare names. The file imports both SDK and ViCore interop namespaces, and types with these names probably exist in more than one of them. The compiler then either reports an ambiguous reference or picks a type that does not match the base method, so the override fails. `VimException` is probably in the same situation: the unqualified name can mean the SDK's `ErrorHandling.VimException` namespace or its type, or something else. I don't want to drop a using, because other code in the file probably still needs those namespaces. Instead I'll fully qualify the override signature with `ViCore.Interop.V1.Task.TaskInterop` and `ViCore.Interop.V1.VIObjectCoreInterop`, and alias `VimException` to the SDK exception type.

I still need to confirm that the base worker class really declares `DoWork` with the ViCore types. The sibling Spbm and vSAN cmdlets need the same signature change. Where they keep bare names elsewhere in the file, they need aliases pointing those names at the SDK types. They can also lose usings that no longer serve them. The main check is that the whole project compiles. Beyond that, a test should pin down that each cmdlet still reaches `DoWork` and still catches and reports `VimException` as it does today.